In the report export helper, the enum that gives the worksheet column for each report field is used under a different local name, ReportType. That name reads like a kind of report, and it sits right beside IReportType and the report's ReportsType property, so a reader can easily mistake a column index for a report category. I want the export code to call the column enum by its real name, ReportColumns, so column placement is plain to see. The exported spreadsheet must stay exactly the same: same columns, same values, same hyperlink and QR-code cell.

Right now the file has a using alias that maps ReportType to BusinessModules.WfmModule.Helpers.ReportColumns. Inside the IReportType branch, each cell write casts a member of that alias to int to choose the column: ReportUser, SubmittedUser, Name, Type, Time, Location for the map hyperlink, QrCode, and TextData. The alias changes nothing at runtime. Its only effect is that a column enum reads as a type of report, in a block that already tests `is IReportType report` and writes `report.ReportsType` into the `ReportType.Type` column. That last line is the worst case: it puts three names that look alike into one statement.

The alias also adds nothing. ReportColumns is declared in BusinessModules.WfmModule.Helpers, the same namespace this file declares, so the plain name already resolves with no using directive. I could rename the alias to something clearer instead of removing it, but a second name for a type that is already in scope is the source of the confusion. Deleting the alias and writing ReportColumns at each use site gives one name everywhere.

Once the alias is gone, I have to replace every ReportType reference in the file, not only the ones in this block. If some other type called ReportType is visible from this namespace, a reference I miss could bind to it without any error. Reading the result, that would show up as a wrong cast or a missing member rather than a clear "name not found". I will search the whole file for the bare identifier and confirm none remain. The casts stay as `(int)ReportColumns.X`, so every column index is the same value it was before. The rest of the block, including the invariant-culture map URL, the first-location rule, and the QR aggregation with its trailing newline, stays exactly as it is.

Since this is a pure rename, a test should lock in that the output does not change. Export a report with a creator, a submitter, a name, a type, a timestamp, at least one location and two QR codes. Then check that each value lands in the column given by the matching ReportColumns member, that the Location cell holds the map hyperlink for the first location, and that the QR cell holds both codes, each followed by a newline. A report with no locations should still get no hyperlink.